The archer garrison model still fills its texture parameters using the old combined-texture base type for the extra material properties and the per-part modifiers. Now that those slots are typed as material modifiers, this model needs to follow suit so it builds and keeps rendering exactly as before: no modifiers, four parts, and a tier derived from its level.

Today the model lazily creates a CharacterTextureBank.TextureParameters, sets materialExtraProperties to a null cast as CombinedTextureBase, and then builds four TexturePartParameters for Helm, Armor, Weapon and Main. Each gets the tier Mathf.Max(Level - 1, 0) and a null modifier, also cast as CombinedTextureBase. The slot these nulls go into is now typed as CombinedTextureMaterialModifier, as CommonModel and CharacterModelFromInventory already show, where the desaturated variant is passed as that type. So the old casts probably no longer match the field or constructor signature. I am keeping the typed-null form rather than a bare null. A typed null makes clear which parameter is meant, and it avoids ambiguity if the constructor has overloads, which I still need to check.

Nothing else in the file changes. The level clamp, the part order and the array size of 4 stay as they are. Any other caller that still casts to the old base type will need the same treatment. A check should confirm that the file compiles and that the behaviour holds: level 3 yields tier 2, level 0 or below yields tier 0, and every part and materialExtraProperties end up null.